The payment processor panel's drop-downs are broken. The processor type selector and the "Print receipts" selector do not show the processor names or receipt options, and they do not pre-select the entity's current value. As a result, users cannot see or change how a payment processor is set up. Both combos should list the proper display texts, select the stored setting when the panel opens, and load the panel's form correctly.

At present `cboProcessorType` and `cboPrintReceipts` are both loaded with "All" and "None" as the member-name arguments. The data going in is a sequence of `KeyValuePair<string, string>` built from `BusinessDomain.AllPaymentProcessors`, plus whatever `Translator.GetAllPaymentProcessorPrintedReceipts()` returns, which is probably also key/value pairs. The combo's `Load` most likely uses those two strings as the property names for the value and the display text. "All" and "None" look like strings meant for the optional "all"/"none" entries, and they ended up in the wrong parameters. So the combo cannot resolve the text or match `entity.TypeName` or `(int) entity.PrintReceipts`. The fix is to pass "Key" and "Value", which are the real property names on `KeyValuePair`.

The glade load call also passes `GetType()` to `ComponentHelper.LoadLocalGlade`. I plan to use the overload that takes only the resource name. The helper's signature is probably changing alongside this, and I still need to confirm that overload exists and finds the resource in the right assembly. I am also adding a `Warehouse.Business.Devices` using, probably for a type the panel needs now that receipt printing touches devices. I have to check what else in the file relies on it.

A test should build the panel with an entity whose `TypeName` and `PrintReceipts` are known. It should then assert that both combos show the display texts and that the active item matches the entity's values. Other callers of `Load` may also need checking for swapped arguments like these.